The batch tool's main code has accumulated dead and redundant statements. There is an exception object that is created and thrown away, an unused ProcessStartInfo, a doubled assignment, a needless ToString on a string, and a status field initialized with a default-constructed enum. These make the code harder to read and review. The cleanup should leave behavior unchanged, and the initial status should state its intent explicitly.

In this class, `_status` is initialized with `new StatusType()`. That yields the enum's zero value, and nothing states whether that is the intended starting state. Writing `StatusType.Ready` makes the intent explicit, but I should check that Ready really is the zero member; if it is not, the initial status changes. In the status text switch, the Running case assigns `retVal = retVal = ...`, which is harmless but clearly a slip, so I collapse it to a single assignment. The version check builds a `new Exception(...)` and never throws it. It has no effect, and the MessageBox right after it already shows the same message, so I delete it rather than start throwing, because throwing would change how the unsupported-version path behaves.

In the batch run loop, `startInformation` is created and never used, because `ExternalApplication.Run` builds its own process. The catch block calls `exp.Message.ToString()` on something that is already a string. The related files get the same kind of tidying: redundant ToString calls, `== true`, a needless cast, and explicit Close calls that the surrounding `using`, which I still need to confirm, probably already covers. A test should check that a fresh instance reports the Ready status text and that the Running text still resolves.